The border color logic in SetBorderColors uses a misleading variable name, `gameInfinity`, for what is really an index into the colors list. SetSize also computes a camera height it never uses. This is a readability cleanup with no behavior change.

SetBorderColors takes the current level minus one and subtracts the size of GameManager._instance.colors until the value is no larger than the last index. That wraps the level around the palette, and the result picks the color for the top and bottom sprites. The variable holding this value is called `gameInfinity`, which says nothing about its role. I'll rename it `colorIndex` and drop the redundant parentheses around the subtraction. I'm keeping the loop as it is rather than switching to a modulo. That holds behavior exactly: a level of zero or below still gives a negative index, and an empty list still behaves as it does now.

In SetSize, `h` from Util.GetCamHeight() is never read. The scale depends only on the width times 1.45. I'll delete the unused line; the scaling stays the same. No other code should need to change, since both edits are local. A quick check that level 1 and level colors.Count + 1 give the same color is enough.